The flower body description, which holds the body shape points, hard-codes 8 as the number of shape points. That 8 appears separately in the constructor, the serializer, the deserializer and the copy routine. If the plant-wide limit on body shape points ever changes, these spots can silently drift out of step. That would corrupt saved data or overrun arrays. The size should come from the single plant limit instead.

Right now the struct allocates m_paramShapePoints as a Vec2 array of length 8 in its parameterless constructor. Write, Read and the copy-from-source routine each loop a literal 8 times. Write and Read always walk all eight slots, whatever m_pointCount says. So the on-disk layout is tied to that number. The other places that use plant limits are being moved to named PlantParams constants: stem joints, leaves, petals, sepals and plant count. This struct should read its size from PlantParams.MaxBodyShapePointCount too, so one edit keeps the allocation and every loop in agreement.

I'm replacing all five literals together, not just the allocation. A mismatch between the allocation and a loop is exactly the failure I want to rule out. The copy routine indexes source.m_paramShapePoints, so both arrays must share that size. I need to check that MaxBodyShapePointCount is 8 today. Otherwise existing saves would stop reading correctly. Any other code that assumes 8 body points, such as geometry creation, still needs a look. A test should round-trip a description through Write and Read and check the byte count. It should also check that every point survives, including unused slots past m_pointCount, and that a copy yields an independent array.